The admin application's services depend on a context type specific to the admin app and on the shared `Jalrano.Model` namespace. The shared library now provides `Jalrano.Models` and a common `BaseDbContext`. The services should move to these so they build against the shared library and stay consistent across projects.

Today `OrganizeService` takes an `AdminDbContext` in its constructor and passes it to `BaseEntityService<OrganizeEntity>`. It also imports `Jalrano.Model`. The shared types now live under `Jalrano.Models`, and the base service is meant to work against `BaseDbContext`. That leaves this file pointing at a namespace and context type that no longer match the rest of the solution. The fix is to change the using directive and the constructor parameter type. I am not adding an adapter or keeping `AdminDbContext` as a wrapper, because every sibling service (Role, Module, DataItem, Authorize and others) is being moved the same way. A half-migrated set would confuse dependency injection.

There are some follow-ups. DI registration probably needs to resolve `BaseDbContext`, so I need to check the startup wiring. Any fully qualified `Jalrano.Model.*` references, like the ones in `RoleService`, must become `Jalrano.Models.*`. A test should confirm that `OrganizeService` resolves from the container and can query its entity set.